In the crown boss bus stop behaviour, the local variables that hold the appear and disappear particle prefabs are both named `booombox`. The name is misspelled and says nothing about what the object is. Anyone reading the spawn or removal code has to check the resource path to learn it is a visual effect. The variables should have names that say what each effect is, and behaviour must not change.

When the boss spawns, this class loads the prefab at "Prefabs/Maps/MapCrownBossLWF" and places it under the transform. It also loads "Prefabs/Maps/MapCrownBossAppearPS" into a local called `booombox` and instantiates it at an offset of (-0.4, -1.5, -1). The removal path does the same thing, but only when `crownBoss` is not null. There it loads "Prefabs/Maps/MapCrownBossDisappearPS", again into a local named `booombox`, and then destroys the boss game object. The two locals are in different methods, so they never clash. Still, the shared, misspelled name hides that one effect marks the appearance and the other the disappearance.

I'll rename them `appearEffect` and `disappearEffect` so each name matches its prefab path. I considered pulling the load-and-instantiate pair into a shared helper, since both sites use the same offset. That would be more than a readability fix, so I'm keeping this to a rename. Both variables are local, so nothing outside their methods refers to them. Resource paths, positions, rotations and the null guard on `crownBoss` all stay the same, so no test needs to change. A quick play-through that spawns and removes the boss is enough to confirm both effects still appear.